The dialog for sending a message to a user shows two bare text boxes, one for the title and one for the message body, with nothing saying which is which. Users can't tell where to type the title and where to type the message. The dialog should label both fields, in Norwegian to match the rest of the form.

The dialog is built in code. It has a title box at x=12 (width 376), a multiline message box under it with a vertical scrollbar, and Send and Avbryt buttons at the bottom. No label is added to the form's controls, so the fields have no captions. I'll add a "Tittel" label next to the title box and a "Melding" label next to the message box. Each label goes in a 60-pixel-wide column at x=12, set a few pixels lower than its text box so the text lines up with the box's contents. A designer-backed form or a cue-banner placeholder would be more machinery than a two-field prompt needs, and a placeholder vanishes once the user starts typing.

To make room, both text boxes move to x=76 and shrink to width 312. Their right edge stays where it was, so the Avbryt button at x=313 with width 75 still lines up with them. The form's size is unchanged. The labels are created inline in the AddRange call, placed before their text boxes so the tab order stays sensible. The accept and cancel buttons and the empty-message check stay as they are. A UI test could open the dialog and check that the two labels exist with those texts and do not overlap the text boxes.